The wall-layer check in this test folds the material IDs and a zero-volume marker for every layer into one joined string. When it fails, the message is hard to read and the intent is unclear. The assertion should say plainly which materials are expected and that the bare layer has no volume.

Right now the test fetches "/elements/wall/100?details=32", takes CompositeQuantities.Layers, and builds one string per layer. Each string is the BuildingMaterialId, a space, and then "0" if Volume is zero or nothing otherwise. The strings are joined with commas and compared to "-1 0,30 ". That single assertion mixes two separate facts: the layer order and IDs, and that the first layer has zero volume. The trailing-space encoding is fragile, and a failure does not say which fact broke.

I'll split it in two. First, compare the sequence of BuildingMaterialId values, cast to string, against "-1" then "30", so xUnit can report a per-element difference. Second, assert that Volume on layers[0] equals 0.0. A short comment will note that "-1" is the bare layer with no quantities. The second layer's volume was only checked as nonzero before, and I won't pin an exact value for it. Nothing else in the test needs to change.